When this view is shown as a page of the back stack rather than inside a NavigatableBottomSheetFragment, its toolbar title and right views get inserted at the top of its own layout. That duplicates or misplaces the toolbar content. The page should show only its own layout, without the toolbar views prepended.

Right now OnLayoutCreated checks whether the parent fragment is something other than a NavigatableBottomSheetFragment. If so, it takes the last child of the root view, when that child is a ViewGroup. It then inserts ToolbarRightView and ToolbarTitleView at index 0 of that child, so the title ends up first. The idea was that a back-stack page has no sheet toolbar to hold these views, so the page renders them itself. In practice this is probably wrong. The hosting sheet likely shows the current page's title and right views already, so they appear twice, or a view that already has a parent gets added again.

I'll drop the whole block rather than tighten the condition. Guessing the layout's shape from "last child of root" is fragile anyway. The event subscription that follows stays as it is. A test should open the view as a back-stack page and check that its layout contains no toolbar title or right view. The sheet should still show them where it did before.